Posting notifications takes too much boilerplate. Callers posting an entity notification must always pass an action and a sender. Custom notifications also always need a sender, even when there is none. Let callers leave these out, the way the tests already do, so the common cases stay short.

Today the entity overload of Post on IObserver<EntityNotification> requires entity, action and sender. The tests call it with only an entity and an action, such as Post(teacher, CausingAction.New), so that call does not compile against the current signature. The two CustomNotification overloads likewise force a sender argument that is usually null. I'll give action a default of CausingAction.None and sender a default of null on the entity overload. I'll give sender a default of null on both custom overloads.

Optional parameters are simpler than adding more overloads. One thing needs care. Post(observer, name, sender) and Post(observer, name, action, data, sender) must stay distinguishable. With only a string passed, only the two-argument form applies, which is the shorthand I want.

The entity overload carries CppExport.Member. I still need to check whether that export tooling handles default values.

The tests should confirm that posting with an omitted sender gives a notification whose Sender is null. They should also confirm that an omitted action gives CausingAction.None.